When the turns run out and the extra-moves offer appears, buying the moves does not reliably carry the level on: the level can still be failed, and the fail window may come up more than once. The board can also be played while the offer is open. Buying should simply continue the level to a normal win or loss, and declining should fail it exactly once.

Right now OutOfMoves shows the additional-moves window, sets waitingAdditionalMoves, and clears isBusy, so the board is live behind the offer. The per-frame update then polls: once WindowsManager reports no open windows while the flag is set, it clears the flag and calls Fail if the level is not finished and turnsLeft is still at or below zero. This guesses "closed without buying" from a window count. Whether the window closes before or after OnAdditionalMoves adds ADDITIONAL_TURNS decides whether the buy counts. If the window itself also fails the level when closed, Fail can run twice. Clearing isBusy makes it worse, since the player can swap during the offer.

I'll drop the polling and the flag. I'll keep isBusy set while the offer is open and let the offer's own outcome decide. OnAdditionalMoves already adds the turns, bumps useBoost, clears isBusy and resumes. The close path must fail the level. I still need to check that the additional-moves window does that, since this file no longer will. A test should buy on the last turn, wait, and assert turnsLeft goes up, the level is not finished, and there is no fail window. It should then win on a later swap, with a win window and no fail window. The existing loss test should assert exactly one fail window.